The main quest manager still addresses several UI modules through the old `ModuleID` enum. This covers the broadcast banner calls, the "is a talk dialog open" checks, and the "is the character panel open" check. The rest of the client is moving to the `XBModuleDefine` definitions, and quest handling already uses them for the quest module itself. As long as these calls use the old ids, quest text banners, task-achievement panels and the auto-processing guards may reach the wrong module or read the wrong open state. Quest flow should use the same module identities as the rest of the UI.

Today `GameMainQuestManager` mixes two ways of naming modules. It closes the NPC quest window through `XBModuleDefine.DefineQuest.MODULE_ID`. Everything else goes through the `ModuleID` enum. Broadcast banners for accept and submit text, the Flying Dagger close in case 20, and the three task-achievement handlers (open, refresh, close) call `ModuleID.Broadcast`. The guards that stop auto-processing while a dialog is up ask `IsOpen(ModuleID.Talk)`. The case that also waits for the character panel asks `IsOpen(ModuleID.Character)`. Other managers are being moved the same way: the equip manager's skin preview, the fashion attribute item and the casual-game close calls in `CommonTools` all now resolve through `XBModuleDefine`. So this file is one of the remaining holdouts.

The need is consistency of identity. `SteinModuleManager` dispatches `CallModule`, `OpenUI` and `IsOpen` by module id. If the modules that actually own these windows are registered under the `XBModuleDefine` ids, then an old enum value probably no longer points at them. In that case a banner call could go nowhere, and an `IsOpen` check could return false while a dialog is on screen. That second failure is the more dangerous one. Several comments in the file rely on those guards: auto-pathing waits while a dialog or cutscene plays, the rest of the auto handling is skipped while a Talk dialog is open, and the submit chain stops if a completion or talk panel is already showing. With a stale id those promises silently break.

The mapping I use is as follows. The broadcast functionality lives in `DefineRoleHead`, so every `ModuleID.Broadcast` call goes to `XBModuleDefine.DefineRoleHead.MODULE_ID`. The talk dialog is the story module, so `ModuleID.Talk` becomes `XBModuleDefine.DefineStory.MODULE_ID`. The character panel is `XBModuleDefine.DefineLeadingRole.MODULE_ID`. I keep the `EnumBroadcast` command values and their payloads exactly as they are. Only the target module changes, so the role-head module has to accept `BroadcastText`, `CloseBroadCast`, `OpenShowTaskArchieveUI`, `RefreshTaskArchieveUI` and `CloseTaskArchieveUI` with the same argument types. That still needs a look before I rely on it. I could add a translation layer from `ModuleID` to the new ids, but the other files substitute the constant directly, so I follow that pattern rather than leaving two lookup paths.

I am not touching `ModuleID.Bounty` with its sub-window 11 or `ModuleID.CompleteSalution` here. They guard the same auto-processing paths, so if their modules have also moved, those checks have the same weakness. That is a separate decision, and I want to confirm their new homes first rather than guess.

Beyond this file, I need to search the rest of the project for remaining `ModuleID.Broadcast`, `ModuleID.Talk` and `ModuleID.Character` uses. Fixing quest handling alone would leave other callers inconsistent. I also need to check that `IsOpen` accepts the `XBModuleDefine` constant's type without an overload surprise, because the old argument was an enum value.

A test should pin down the behaviour the guards exist for. With the story dialog open, the auto-processing paths must not call `ProcessQuest`, and the submit chain must close the NPC quest UI and return. With it closed, processing proceeds. For the case that also checks the leading-role panel, an open character panel must block processing. An accept or submit with a `picTitle` or `noticeItem` must deliver `BroadcastText` to the role-head module with the same payload object. The three achievement messages must reach the same module with their respective commands.